An event error definition holds its class as a bare nullable integer, and its properties are called Class and Code. Callers that switch on the event-class enum have to cast. The class should be typed as the event-class enum, with names that read unambiguously as the event's class and code.

Today EventErrorDefinition keeps _class as Nullable<Int32> and exposes it through a property named Class. Code and ErrorCode are also Nullable<Int32>. Because the class is a bare integer, any value can be stored, and code that wants to compare it against the event-class values has to cast. The names Class and Code are vague next to ErrorCode. Code in particular is easy to confuse with the string Code returned by the CID lookups. I'm changing the backing field and property to Nullable<EventParser.EventClass> and renaming the properties to EventClass and EventCode. They stay nullable, so the summary still tells callers to allow for a missing value.

Renaming is a breaking change, so every reader and writer of Class or Code has to move to the new names. Anything that assigns an int to Class will now need an explicit cast to the enum, and I need to check those call sites. An out-of-range integer cast into the enum still compiles, so the type narrows intent but does not validate. I'm keeping ErrorCode as an int. A test should check that both properties start null, that an assigned enum value reads back unchanged, and that EventCode round-trips an integer.